Every UI test that drives a form holds its own copy of the same scaffolding. A WinForms timer scans the open forms, answers message boxes, fills in and confirms the file dialog, and clicks through the form under test. The copies have already drifted apart. They differ in interval, in how they read message text, in what they answer, and in whether they guard against handling the same form twice. This makes the tests hard to read and easy to get wrong. The loader that imports an NF-e XML should keep its behaviour and express only its own steps: pick the file, wait for the products, hand the form over, and give up after a minute.

Right now the XML loader starts a 100 ms `System.Windows.Forms.Timer` and checks things in a fixed order on each tick. It first looks at every visible open form for anything whose type name contains "MessageBox" and clicks Yes or closes it. Next it looks for a `DialogForm`, sets the file name in the combo that isn't the filter, and posts a click on Open. Then it posts a click on `btnSelecionarArquivo` once. Once `lblProgressInfo` reads "Pronto..." and `dtgProdutos` has rows, it posts `pronto(frm)`. Past 60 seconds it closes `frm`. `frm.ShowDialog()` runs inside a try/finally that stops and disposes the timer. The other test classes repeat this with small differences: different intervals, reflection on `msgbox_text`, `vistos`/`fechadas` sets, a busy flag.

I'm moving all of these onto one shared `Ui` helper that is disposable. It takes a callback per form that returns true when it acted on that form and false otherwise. Message boxes probably become the helper's job: answering them and collecting their text in `Mensagens`. That is why this callback no longer mentions them, and why `ArquivosTests` can pass `f => false`. Posting a click so that a modal it opens doesn't block the polling becomes `Ui.Clicar`. I keep the steps here the same. `DialogForm` still gets the XML path and Open. Anything that isn't `frm` returns false. Then come the select click, the delivery to `pronto`, and the 60-second close. Any other tick returns false.

A few things differ and I need to check them. Open is now clicked directly rather than through `BeginInvoke`. That only works if the helper already calls the callback outside any modal loop, or if it tolerates the dialog closing under it, so I should confirm how `Ui` calls it. The old code guarded on `frm.Visible`, and now I rely on the helper offering only visible forms. That also needs a check. The timeout now fires only when `frm` itself is the form offered. If some other form were stuck in front, the old timer would still have closed `frm`. Here it depends on what the helper offers.

`using` replaces the try/finally, so disposing the helper has to stop its polling even when `ShowDialog` throws. The existing `Assert.True(entregue, ...)` stays. It pins that loading reached the "Pronto..." state with products in the grid, and the callers that use `pronto` must keep passing unchanged.